When I save an edited selling bill, its stock comes out of only one inventory row, the first with the same item name and buying price. If that row holds less than the line sells, it goes negative while other rows of the item stay untouched. The edit should take stock across the item's rows in turn, clearing emptied rows, the same way a sale from Home does.

Right now, for each SellingBill in SellingBillList, the save loop looks up the first Inventory row whose Item_Name and BuyingPrice match the line. It subtracts the line's full Amount from that row, then links the line to BillId. The code comment's example, 10 minus 3 leaving 7, only works when one row can cover the whole sale. If that row is short, its amount goes below zero. If no row matches, ElementAt(0) throws.

I'll drop the per-line lookup from the loop. After _Context.SaveChanges(), I'll run a subtraction pass, ChangedValueSubtraction, that walks the item's rows in turn, as Home's sale does. That way a line of 4 over rows of 1 and 5 empties and removes the first row and leaves 2 in the second. This keeps edits and new sales agreeing, instead of patching the single-row arithmetic here. The subtraction must still come after DeleteBillFirstById puts the old amounts back.

The test should set up two stock rows, sell from one, and raise the edited amount above what that row holds. After UpdateBill runs, it should check that exactly one row remains, with the expected amount and buying price. UpdateSummary touches window labels, so the test can only drive the save up to that step.